The in-process rule test for the rewind power-up does more than check its rules. It calls scene internals directly: it ends the flight by hand, sets the rewind start position, changes the wind, and then asserts exact transform positions of the replayed paper. That ties it to implementation details rather than to what a player sees. The in-process suite should keep only the rewind's refusals: nothing to rewind before a toss, and none while a toss is flying. The replay itself, running backwards and restoring the wind, should be pinned through the game as it is actually played.

Today RewindReplaysLastToss starts in level 0 and checks that startRewind answers { false } before any swipe and again while the paper is in the air. It then goes further. After the toss it reads m_last_wind_accel_rate and m_last_active_wind and overwrites the wind through setWind. It calls OnEndFlight(true) and setRewindStartPos on the SceneManager itself. It finds "paper(Clone)" under "scene" by name, and finally asserts the replay's start point, its motion, a y below -100 and the paper's resting position. Those are the scene manager's private steps, not game behaviour, so the test fails on any internal rework even when the player sees the same rewind.

My plan is to cut the test down to its refusals and rename it RewindRefusedBeforeALandedToss. The SceneManager local is used only by the paper lookup and the replay part, and the lookup of the rewind object only by the replay part, so they go. The paper lookup becomes a single chained call. The class summary changes to say it covers the rewind's refusals. I keep the refusal checks in-process because they are cheap and exact there. Rebuilding the replay half in-process is the wrong direction, since the problem is the reliance on internals.

The replay moves into the service job test for power-ups, driven only by clicks, swipes and waits. There I aim, wait for the toss to land, and buy the rewind. That test should pin four things: the points charged, the wind arrow matching the one at aim time, the rewind paper's depth dropping as it flies back toward the player, and the paper being gone once the replay ends. Starting points rise so later prices still fit. The screen printer also has to report scale and camera depth for the basket and camera checks to read.